The generated C# bindings for the Android.Support.V7 media-router types are noisier than they need to be. Method bodies store a result in a `__ret` local only to return it on the next line, and Java calls reach the handle through `((Java.Lang.Object) this).Handle` even though `Handle` is already accessible on these types. This makes the bindings hard to read and hard to compare across classes. I want these bodies reduced to their simplest form, with exactly the same behaviour: the same JNI calls, the same virtual and nonvirtual dispatch choice, and the same handle-ownership flags.

In MediaRouteChooserDialogFragment, the native callback for onCreateChooserDialog resolves `__this`, `context` and `savedInstanceState`. It then passes the managed override's result through `JNIEnv.ToLocalJniHandle`, stores it in `__ret`, and returns it. The managed `OnCreateChooserDialog` looks up its method ID lazily on `class_ref`. It then picks `JNIEnv.CallObjectMethod` when `GetType () == ThresholdType`, and otherwise `CallNonvirtualObjectMethod` against `ThresholdClass`, looking up the ID there on every call. Both branches reach the object through `((Java.Lang.Object) this).Handle`. None of this is wrong. It is just more indirection than the code needs.

The cast exists only to make sure the `Handle` being read is the one on Java.Lang.Object. These types probably derive from it without hiding `Handle`, so the plain `Handle` should resolve to the same property. I still need to confirm that nothing in the inheritance chain declares its own `Handle`. If something does, dropping the cast would quietly change which handle goes to JNI. The `__ret` local can be removed for the same reason: returning the expression directly does the same thing.

I am keeping the dispatch structure exactly as it is. That means the threshold check, the nonvirtual fall-through, the per-call `GetMethodID` in the else branch, the `TransferLocalRef` ownership and the empty `try/finally`. A subclass that overrides `OnCreateChooserDialog` relies on the nonvirtual path to avoid recursing back into itself. Caching that method ID or merging the branches would be a behavioural change, and it belongs in a separate piece of work. The `GetObject` call site also stays as it is, qualified through `Android.Support.V7.App.MediaRouteChooserDialog`. Only the handle argument changes.

The sibling bindings need the same treatment so the style is consistent across them: MediaRouteControllerDialogFragment, MediaRouteControllerDialog's `OnCreateMediaControlView`, and MediaRouteProviderDescriptor with its `Builder` constructor. In the `Builder` constructor, `((object) this).GetType ()` also becomes plain `GetType ()`. That is only correct if nothing in the hierarchy hides `GetType`, so it needs the same check as `Handle`. No test can see the difference from outside, so verification should pin down that behaviour is unchanged. The bindings should compile without new warnings. A managed subclass that overrides the dialog-factory methods should still receive its override through the callback without infinite recursion. Calling the methods on an instance of exactly the threshold type should still return the Java-created dialog or view.